The loop that builds the role mask from the UserRole enum's public static fields reads each field's value twice. It also keeps the first read in a variable named "foo", which says nothing. I want the value fetched once and given a meaningful name, so the mask logic is easier to read and maintain. The behaviour should stay exactly as it is.

The loop walks the FieldInfo array taken from tempEnum's type, with Static and Public binding flags. For each field it calls GetValue into a local named foo. It checks that value with Enum.IsDefined against UserRole. Then it calls GetValue on the same field a second time and ORs the cast result into roleMask. The second reflection call is redundant because the value is already held, and the name foo hides what the value is.

I'll rename the local to roleValue and cast that same object to UInt32 when ORing it into roleMask. The unboxing cast behaves the same as before, since it applies to an identical boxed value. If UserRole's underlying type is not UInt32, it would throw in both versions, so nothing changes there. A test should check that the resulting roleMask equals the OR of all defined UserRole values, the same result the current code gives.